When the user changes the selection type or the periods quickly on the period-comparison screen, several refreshes run at the same time. A slower, older refresh can finish last and overwrite the table and headers with stale data. Only the most recently requested comparison should end up on screen.

Right now Atualiza runs GetEvolucaoPeriodos and PreencheTabela inside Task.Run. Every call writes its result into the table, with no ordering between calls. If two calls overlap, whichever finishes last wins, and that may be the older one with the previous period or type. The fix I want is a per-instance counter that each call increments before starting and captures locally. After the aggregation, the call fills the table only if its captured value still equals the field. I mark the field volatile so the background thread reads the latest value. I also materialize the query with ToList before the check, so any enumeration cost runs before the comparison.

The captured number is taken on the calling thread, probably the UI thread, so the increment needs no interlocking. I am not cancelling the stale work, only dropping its result. That keeps GetEvolucaoPeriodos unchanged. Exceptions still propagate through the await as before, even from superseded runs. A test should start two refreshes where the first is slower and assert that the table reflects the second.